In the game search results code, the local list that collects results before they are bound is named `yx`, which says nothing about its contents. Give it a descriptive name so the filtering step reads clearly. Behaviour must stay exactly the same.

Right now the search handler copies `SearchGames.OPGameInfoSource` into a list called `yx`. It removes null entries and keeps only the first item for each ID through `DistinctBy`. The result becomes a new `ConcurrentObservableCollection` assigned to `OPGameInfoSource`, and `NotFoundGame` is set when the collection is empty. The comment above already explains this: pages with IDs 1,2 and 2,3 show 1,2,3. The name `yx` is the only obscure thing here. Renaming it to `games` makes the three lines match the comment. Nearby view models are getting the same kind of cleanup, for example `temp_games` becoming `found_games` and `item` becoming `scrollViewer`.

This is a pure rename of a local variable inside one block. I keep the nullable `List<OPGameInfo>?` declaration, the `RemoveAll` on null, and the `x?.ID` key as they are, so nothing changes in meaning. Nothing outside this block refers to the local. A test would only need to confirm that the bound list still drops nulls, keeps the first item per ID in order, and sets `NotFoundGame` only when nothing remains.